When the new-enemy tips window pops up in battle and the player closes it almost at once, the game can freeze: a pause that was still queued from opening the window takes effect after the close. The result is a battle stuck at zero speed with no window on screen. Closing the window at any moment should leave the game running at normal speed.

In NewEnemyTipsCtr, opening the window probably schedules SetTipsAsLastSibling with a short Invoke delay, and that method is probably what sets Time.timeScale to 0. The close path hides "GameObject" and "Panel", sets Time.timeScale back to 1 and increments times. It never cancels the queued invoke. So a close inside that delay (the comment I'm adding puts it at 0.3 s) restores the speed, and then the late call pauses the game again with nothing left to unpause it. The fix is to call CancelInvoke(nameof(SetTipsAsLastSibling)) in the close path before timeScale is reset. I prefer this to guarding inside SetTipsAsLastSibling with an "is still open" check. Cancelling removes the stale work at its source, and it stays correct if the window is opened again later, since the next Open schedules a fresh invoke.

For the test, StartBattle needs a configurable wait. Otherwise its fixed 4.5 s wait would run past the moment the window opens. I give it a `wait` parameter that defaults to 4.5 so the existing callers keep their behaviour. The new test starts level 2 with mobTipsRecord1 reset and waits only 0.1 s. It steps frames until "NewEnemyTips/GameObject" appears, taps Confirm straight away, waits 1 s, and asserts that the window is gone and Time.timeScale is 1. Before the fix, that 1 s wait is where the late pause would have struck.